Tree node buttons always draw the same image, so when the mouse is over a node's button there is no visual feedback. Node buttons need to be able to show a different image while hovered, and fall back to the normal image when none is given.

Right now the button keeps one Image and an IsHovered flag. Draw paints Image into Bounds whenever Image is non-null and Bounds is not empty, and IsHovered plays no part in what gets drawn. So a caller that wants hover feedback has nowhere to put a second image. I'll add an optional HoverImage property. Draw then picks the image once: HoverImage when IsHovered is true and HoverImage is set, otherwise Image. The null and empty-bounds guard checks that picked image.

I'm doing the choice inside Draw rather than having callers swap Image when hover state changes. Swapping would lose the original image and spread the logic across callers. The edge cases to cover are a hovered button with no HoverImage, which must still draw Image, and a button with only a HoverImage and no Image, which draws nothing until hovered. Node code that builds buttons, such as the node button-set setter, already passes HoverImage through. A test should pin down which image Draw chooses in each of these cases.